UpdateCoord2dInfo copies form coordinates with a hard-coded upper index of 10. That number duplicates the form-link limit defined elsewhere, so if the limit changes, this loop silently falls out of step. The loop bound should follow the shared limit.

Right now UpdateCoord2dInfo loops t from 0 through 10 inclusive and copies entries 0 through 10 of oFormCoordinateInfo.CoordinateInfoList into the matching entries of ContAnaManager.FormDataManager.FormDataInfoList. The literal 10 is really the maximum form-link index, which ContAnaFormData.ContAnaData.FormDataManager.FormDataLinkMax already expresses. A bare number here can drift from that definition without anyone noticing. I'll bound the loop with FormDataLinkMax, keep the inclusive <= comparison, and update the comment so it names the constant while still noting its value of 10. That keeps the count at eleven forms today.

I assume FormDataLinkMax is 10. That needs a check, because otherwise the behaviour changes. Both lists still need at least FormDataLinkMax + 1 entries, or indexing throws. I should probably check whether other places use the same literal. A test should confirm that all eleven entries are copied and that the bounds recalculation still runs after the copy.